The code behind the GS1 affix table dialog and the Aztec menu print and copy form has grown small warts that make it harder to read and review. There is a misspelled local ("strTtile"), vague temporaries named "strTemp" and "itemTemp", casts that do nothing, a stray double semicolon, a clipboard bitmap named "border", and a closing comment that names a radio button the code no longer uses. I want these tidied so the code reads plainly. Behaviour must not change: byte-limit and AI-count checks, messages, the editor dialog, printing and clipboard copy should all work exactly as before.

This is a readability pass with no change in behaviour. In StringFromDataTable the common branch checks row 0 of each column after the AI column. The individual branch walks every row. It skips empty cells. It checks each non-empty cell's byte count against Gs1Format.AiAffixCharCountMax(). For a row with at least one value, it grows four parallel arrays by one, as long as the new size does not exceed AI_COUNT_MAX. That logic is sound. What gets in the way is the naming and some noise around it.

The two byte-limit comparisons cast AiAffixCharCountMax() to int. Further down, the cell-editing handler assigns the same call straight to an int maxLength with no cast, so the call already gives a value that converts to int implicitly. The cast adds nothing, and it hints at a type mismatch that isn't there. I'll drop it in both places. The comparison keeps its direction and strict less-than, so a cell whose byte count equals the maximum still passes and only a longer one is rejected.

"strTemp" holds the text of one cell, so I'll call it cellText. "itemTemp" is the new length of the arrays. The comment above it already explains it as the stored count plus one. I'll call it count, so that "AI_COUNT_MAX < count" and the resize calls read as what they mean. The index count - 1 still addresses the newly added slot, and the check still fires when the eleventh non-empty row arrives after ten are stored. I considered reusing hasValue or restructuring the loop, but that would be a logic change. A rename keeps the control flow identical. In the cell-click handler "strTtile" is a typo for strTitle, and fixing it changes no string the user sees. The closing-brace comment still says rbCommon. I'll update it to mRadioButtonCommon, which is probably the field the branch condition tests now. I should confirm that against the if at the top of the method before writing it.

In the print and clipboard form the same kind of cleanup applies. The PrintDocument line ends in ";;", and the extra empty statement can go. The clipboard handler builds a separate Bitmap named "border", which says nothing about its purpose. It is a copy handed to Clipboard.SetImage so that mAztecMenu stays usable for save and print, so I'll name it copy. The explicit (Image) cast on mAztecMenu is redundant, because the Bitmap constructor takes an Image and a Bitmap already is one. Without the cast the same constructor should still be chosen, but I'll check the declared type of mAztecMenu to be sure the overload doesn't shift. The comment about not disposing the copy because of how Mono's clipboard reads it stays as it is. I am not adding a dispose.

Nothing outside these two files should need touching, since every renamed identifier is a local. A quick search for strTtile, strTemp and itemTemp is still worth doing to confirm that none appears elsewhere. Message texts, column indexes 1 to 3, and the FormAffixInput arguments (encoding, false, maxLength) all stay as they are.

Tests should pin down behaviour that must not move. A cell exactly at the byte maximum is accepted and one byte over is rejected with the same message, in both the common and individual branches. Rows whose three cells are all empty produce no entry. A table with AI_COUNT_MAX non-empty rows succeeds and one more fails. The resulting header, separator, trailer and element-string arrays line up by index with the non-empty rows. On the other form, copying to the clipboard should leave mAztecMenu intact for a later save or print.